The encoding-tables class calls an empty method named `hy` from its constructor. Its doc comment mentions it too. The name says nothing, so a reader cannot tell what the call is meant to do. The method and its mention should carry a descriptive name, with no change in behaviour.

Today the `EncodingTables` constructor calls `hy()`, a private method with an empty body. The class allocates four arrays in field initialisers, including `table100x100` and `table512`. The summary comment explains that those initialisers run before the constructor body, so the arrays exist before `hy` is called. A comment on the method says the tables stay unfilled because ZXing.Net encodes the symbol. The meaning of `hy` is unclear from its name. The intent, filling the tables, is only recoverable from context. I am renaming it `FillTables`, which matches that intent and fits the descriptive names now used in `SymbolRenderer`, such as `DataToEncode` and `FreezeEncode`.

The method is private, so nothing outside the class can call it. Still, I should search the project for any reflection or string lookups of `hy`. The doc comment has to be updated so it names `FillTables`. The body stays empty, and the constructor still makes the one call. Behaviour is unchanged, so no new test is needed. A build, plus the existing tests that construct `EncodingTables`, confirms nothing broke.